The code fragment this object emits for a statement currently reads only " OPTION=LIB.MEMBER", so any options set on the object never reach the generated statement. When options exist, they should follow the member name in parentheses so the statement reflects the full configuration.

Right now GARRETRACode returns an empty string when Condition.Value is false. Otherwise it returns a leading space, then m_strGARRETRAOption with "=" if that option is non-empty, then ShortName. The m_strOptions field exists on the object, but it is ignored here, so whatever options a user set are silently lost in the output. The natural fix is to append "(" + m_strOptions + ")" after ShortName, and only when m_strOptions is non-empty. That way objects without options produce exactly the same text as before, and existing statements do not grow stray empty parentheses.

I also update the summary comment to describe the new form. One thing I still need to check is whether m_strOptions can ever be null; its Length is read directly, just as m_strGARRETRAOption's is. Tests should pin down four cases: condition false gives an empty string, no options leaves the output unchanged, options with an OPTION prefix give " OPT=NAME(X)", and options with an empty OPTION prefix give " NAME(X)".